Three small problems in the app. The update check reports the wrong version because it compares against the installer file's own version instead of the app's. Enabling tray preferences when the connected UI first appears can run off the UI thread. The discovery page gates the QR display on the string rather than the code it actually renders. All three should behave correctly.

The fallback update check downloads the app installer XML and parses the root element's Version attribute. That attribute describes the installer file itself, not the app, so comparing it against our Version gives misleading results. The app's version sits on the main bundle or main package child element. I'll pick the first child whose local name is either MainBundle or MainPackage, matching on LocalName so the namespace doesn't matter, and parse that element's Version. If neither child exists, First throws. The surrounding try should probably still be checked to confirm it handles that the same way as a failed download. A test should feed an installer document whose root and package versions differ and confirm the package version decides.

The ConnectedUIFirstShown handler sets SysTrayCtrl.PrefsEnabled directly. The event can probably fire off the UI thread, so I'll marshal it through Dispatcher.Invoke. In BoardingReachedDiscovery the null check is on QrString, but ShowQrCode also takes QrCode. I'll check QrCode instead, since that is probably the value the page needs.